Shared code cannot get the Android platform services (NFC, Wi‑Fi, Bluetooth, alerts, brightness, localization, app version, awake screen) through Xamarin.Forms' DependencyService, so features that rely on them do nothing on Android. The Android services also no longer match the shared state and tag-type vocabulary, and they disagree with each other: Bluetooth reports "ready/unavailable" while NFC reports "waiting/reading". Each service should be resolvable from shared code. Every connectivity service should report the same three states: enabled, disabled and connected. NFC tag types should use the shared names, with "unknown" for tags it does not recognise.

Right now NfcService raises StateChanged with ServiceStates.WaitingForTag when the adapter is on and ServiceStates.Disabled when it is off. After a tag is handled it raises ReadingTag. LooseTag raises WaitingForTag before TagLost, so TagLost handlers already see the idle state. OnNewIntent starts techList at NfcTechs.None. It sets MifarceUltralight (note the misspelling) when the Ultralight connect succeeds, or MifareDesfire when the IsoDep connect succeeds. If the tag leaves before answering, the IOException branch calls LooseTag and returns. There is also no Dependency attribute on the class. Unless something registers it by hand, DependencyService.Get probably returns null for it, and the same goes for the other Android services.

The shared ServiceStates and NfcTechs are being reduced to one vocabulary, so every Android service has to map onto it. I map WaitingForTag and Bluetooth's Ready to ENABLED, ReadingTag to CONNECTED, and both Disabled and Unavailable to DISABLED. On the NFC side, None becomes Unknown, MifarceUltralight becomes MifareUltralight and MifareDesfire becomes DESFire. The behaviour stays as it is. Bluetooth's message type 4 still marks the service DISABLED and leaves the connection open. Wi‑Fi's type 4 still only sets CONNECTED. The NFC event order of StateChanged before TagLost stays. The comments that mention the old state names need the new ones too, or they will mislead.

For registration I put an assembly-level Xamarin.Forms.Dependency attribute on each service file rather than adding DependencyService.Register calls in the activity. That keeps the registration next to the type, and a new service can't be forgotten in some central list. I still need to check that no manual Register calls remain elsewhere, because a duplicate might give a second instance. Several of these classes are internal, so I should check that DependencyService can construct them through their public constructors. Bluetooth and Wi‑Fi set their initial state field, which must now start at DISABLED.

Edge cases: a tag with neither tech still reaches TagFound, now with NfcTechs.Unknown and its id, followed by CONNECTED. A tag that drops during connect must give ENABLED and then TagLost, with no TagFound. Tests should check that DependencyService.Get returns a non-null instance for each interface on Android. They should check that NFC enable and disable give ENABLED and DISABLED, that a found tag gives CONNECTED, and that loss gives ENABLED before TagLost. They should also check that an unrecognised tag is reported as Unknown.